The test host can simulate SD card states and stream ends, but it cannot simulate the camera being held by another phone or not being recognised. Tests need an action for both so they can check that each shows its dialog and that the dialog's button quits.

Host's action switch already drives the JL bridge for "card online/offline/other" and the IjkPlayer for "streamend". Any word it does not know returns "unknown action" followed by the word. Nothing lets a test put the bridge into the "taken by another phone" state or the "unknown device" state before Play is tapped. So the dialogs for those two cases cannot be reached from a script. I want a "camera" action that takes a second word. "taken" sets JLBridge.takenByAnotherPhone. "unknown" changes the bridge's key1 value so the connect step treats the device as unrecognised. The action does nothing else.

As with "card", the action writes bridge state directly rather than adding new hooks. The new board tests run it before "tap Play", so the state is in place when the Control scene connects. A second word other than "taken" or "unknown" should not fail silently. It returns "unknown action camera" plus that word, in the style of the existing default branch. I have not checked that a bare "camera" with no second word is handled; "card" reads w[1] without a check either, so that case probably still needs a look. The tests should check the exact dialog text for each case and that "dialog 0" sets Engine.quitRequested.